The XML documentation on the list and collection-changed extension helpers carries filler parameter descriptions that say nothing beyond the parameter name. RemoveFirst, RemoveWhere and FindIndex describe `list` as "The list", and both HandleCollectionChanged overloads describe `viewModels` as "The view models". This noise clutters IntelliSense and the generated API docs. The wanted outcome is documentation that keeps only parameter descriptions carrying real information. Method behaviour and signatures must stay exactly as they are, and other parts of the codebase probably get the same cleanup.

Each of these helpers is an extension method. RemoveFirst (both overloads), RemoveWhere (both overloads) and FindIndex take `this IList<T> list`. The two HandleCollectionChanged overloads extend `NotifyCollectionChangedEventArgs e` and take an `IList<TViewModel> viewModels` as a plain second parameter. Every one of them has a `<param>` entry for that list whose text only restates the name: "The list" or "The view models". The entries that carry information stay: the predicate, the removed element with its default-value note, the onRemoved callback that may be null, and createViewModel.

The need is purely about documentation quality. A description that only restates the identifier helps no reader and adds clutter to the generated docs. I could rewrite those entries to say something meaningful instead. For `viewModels` in particular, that would mean stating that the collection is updated in place to mirror the model change. That is a reasonable alternative, but the task asks for removal, so I drop the entries. The `<typeparam>`, `<summary>` and `<returns>` blocks stay untouched. No code changes, so the signatures and behaviour remain the same.

The main edge case is the compiler. When XML documentation output is enabled, a method that documents some parameters but not others can raise warning CS1573. If the project treats warnings as errors, that could break the build. I still need to check the project's documentation settings and any suppressions before I consider this done. The removal touches both `this` parameters (`list`) and a non-receiver parameter (`viewModels`), so a rule like "never document the receiver" does not cover all of it. The criterion is simply that the description is empty of meaning. The same kind of filler probably exists in other helper files, and I should apply the same standard there consistently.

There is no runtime behaviour to test here. The useful check is a build with documentation generation on, to confirm that the remaining XML comments are still well-formed. It should also show whether any new documentation warnings appear and whether they are acceptable under the project's settings. Existing tests for these helpers should pass unchanged, because none of their logic moves.